The pilot SDF view hangs when the external SDF tool it launches keeps running but never shows a main window. The caller blocks forever waiting for it. The wait should give up after a bounded time so the view stays usable even when the tool misbehaves.

Right now, after starting the SDF tool and hooking up `m_SDFProcess_Exited`, the code loops on `Thread.Sleep(100)`. It exits only when `MainWindowHandle` becomes non-zero or `HasExited` is true. The existing comment already admits there is no timeout. A tool that stays alive but windowless, for example one stuck on startup or one that fails silently without exiting, therefore blocks the calling thread indefinitely. I am adding a third loop condition: the elapsed time since a start timestamp taken just before the loop has to stay under 10000 ms. I keep the existing polling shape rather than switching to `WaitForInputIdle` or an async wait, because the rest of the method is built around this loop. The same fix is going into the non-pilot SDF view, so the two stay consistent.

One edge case is the code after the loop. It may assume the handle is valid, and it now has to cope with still seeing `IntPtr.Zero` once the timeout expires. That path needs a look. A test should cover a process that neither exits nor opens a window and check that the method returns after about 10 seconds. A normal launch should still return as soon as the window appears.